In the repair-and-relaunch scenario, the "and it is flying, not falling" check waits until 6 s after the repair, not 6 s after the aircraft actually lifts off. If the takeoff roll is long, the bot is judged while it is barely airborne, so the check fails or means little. The aircraft should get a full settling time in the air from the moment it leaves the ground.

Right now, once the scenario is past the stop phase, each tick runs RbAssert "the mended aircraft rolls again" against `_rbBot.grounded`. After that it breaks until `_rbT` reaches 6 s, and then it judges height above `_rbHome.deckY` and `alive`. `_rbT` counts from the repair, so the whole takeoff roll comes out of the six seconds. A slow roll leaves the aircraft almost no time aloft before it is measured. The rolls-again assertion also fires again on every tick, not once.

I'll add a `_rbLiftT` field, starting at -1, next to `_rbMinAgl` and `_rbTraceT`. The first time this branch runs, it makes the rolls-again assertion once and stores `_rbT` in `_rbLiftT`. The flying check then waits until `_rbT - _rbLiftT` reaches 6 s. This still stamps the first tick the branch runs, whether the bot is airborne or not. I am keeping that timing and only changing what the 6 s counts from. The field needs resetting to -1 wherever the other `_rb` state gets reset between runs, and I still need to check where that happens. A test should run a long takeoff roll and confirm that the 25 m check is judged 6 s after `_rbLiftT` and not at `_rbT` of 6.